The end-of-game customer tests reach past the UI and call the EndGameButtons methods for next level, restart and main menu directly. So they never prove that the panel's restartLevelButton, nextLevelButton and mainMenuButton are real buttons wired to those actions. The tests should drive the panel the way a player does, by pressing the named buttons, so broken wiring makes them fail.

Right now the test scene setup in the Scenes helper creates every end-of-game child the same way. That includes the three buttons and the oneStar/twoStar/threeStar objects, each a plain child stored on EndGameButtons through Wire.Set. Nothing gives the buttons a Button component or an onClick listener. That is probably why the tests in CustomerTests call StartNextLevel, RestartTheGame and ReturnToMainMenu on the component directly, since there is nothing to click.

I'll split the setup loop. The three buttons get a Button component with a persistent onClick listener bound to the matching EndGameButtons method. The star objects stay plain children. Then the tests can use Play.Press with the button names, which I take to run the button's click path. I chose persistent listeners, not runtime ones, to mirror what an inspector-wired button holds; I still need to confirm that Play.Press invokes onClick and that AddPersistentListener is available where the tests run. The existing asserts should keep holding: level number 1 and nine waiting customers after next level, level 0 and no panel after restart, and MAIN_MENU after the main-menu press. The restart path also needs nextLevelButton inactive while restartLevelButton is active.